Loading or saving XML data leaves the file handle open if the serializer throws, for example on a malformed or unreadable file. The file then stays locked until garbage collection, and later saves or reloads can fail. Streams should always be closed, including when an error occurs.

The load method builds an XmlReader over the FileStream, with ProhibitDtd set and no XmlResolver. It calls serializer.Deserialize(reader) and then closes the reader and the stream. The save method calls serializer.Serialize(fs, data) and then fs.Close(). In both, the close calls sit after the serializer call, so any exception from the serializer (bad XML, a type mismatch, an IO error) skips them. The handle stays open, and on Windows that usually blocks writing to or reopening the same file.

I'll wrap each serializer call in try/finally and move the Close calls into the finally block. I'd prefer `using` blocks, but the stream is opened earlier in each method and the reader is created separately, so try/finally is the smaller change and keeps the existing structure. The result variable in the load method has to be declared before the try so it can be returned after. Exceptions still propagate to the caller unchanged. A test should make the file fail to deserialize, catch the exception, and then check that the same file can be opened for writing again.